When a colour currently holds only HSL values and I set a single RGB channel (red, green or blue), the other two channels end up undefined because HSL is cleared. Setting one channel should keep the colour's other channels, taken from the current HSL values.

The r, g and b setters clear h, s and l to NaN whenever the value actually changes. They also reset that channel's byte cache and store the new value. That works when the colour is already in scRGB form. If the colour was defined through HSL, though, the double fields for the channels are probably NaN. Clearing HSL then discards the only representation we had, and the two untouched channels stay NaN. The fix is to convert before clearing. If the channel being set is NaN while h is not, I call ColorHelper.HslToScRgb(h, s, l, out r, out g, out b) to fill all three channels. Then I invalidate red, green and blue, because those byte caches were derived from values that no longer match. After that the usual path clears HSL and writes the one channel.

I check the specific channel's NaN state rather than a general flag, so each setter stays self-contained. The same guard goes into all three setters. When the new value equals the old one, nothing happens, as before. Tests should build a colour from HSL, set green, and confirm that red and blue equal the HSL-derived values. They should also check that the byte getters recompute correctly afterwards.